The INI-reading helpers in the Pellerio namespace are hard to follow. In ReadNames, the local names do not say what they hold: the result array is misspelled as "valueArrary", and the count returned by GetPrivateProfileSectionNames is called "resultBidesCount", which is misspelled and suggests bytes. The string conversions in ReadNames and in the key-reading method also call ToString() on values that are already strings. I want this cleaned up so the code reads clearly, with no change in behaviour for callers.

ReadNames allocates a 32767-size unmanaged buffer and calls GetPrivateProfileSectionNames. If the call returns zero, it frees the buffer and returns an empty array. Otherwise it reads that many characters with PtrToStringAnsi, frees the buffer, drops the last character, and splits the rest on '\0'. The logic works. The trouble is the names. "valueArrary" is a typo and says nothing about the contents. "resultBidesCount" is a typo too, and it hints at bytes, but the value is the count returned by GetPrivateProfileSectionNames and is used as a character length for PtrToStringAnsi. I'll rename them to sectionNames and charsReturned. Both are locals, so nothing outside the method changes.

PtrToStringAnsi and PtrToStringAuto already return strings, so the trailing ToString() calls do nothing. I'll remove them in ReadNames and in the later method that splits on (char)0 with RemoveEmptyEntries. I considered also tidying the manual Alloc/Free pairs, or renaming bytesReturned in the second method, but I'm keeping this to the renames and the redundant calls so the behaviour clearly stays the same. The buffer-full check there, which compares against MAX_BUFFER - 2, stays as it is.

One edge case matters. After a nonzero result, Substring(0, Length - 1) still cuts the final character before splitting, exactly as now, so the result for a buffer like "a\0b\0" does not change. A test should cover three cases: a file with several sections, which should return exactly those names in order; a missing or empty file, which should return an empty array; and a section read by the key method, which should give the same entries as before.